The host runs two levels today, the menu and the game, and several of the project's scripts are placed in neither. Nothing exercises them: the main menu with its upgrades and options panels, the zombie creator and random spawner, basic zombie behaviour against a barrier, timed grenades and their explosions, the door, the camera look-at, and the game-over screen. I want a third level where all of these run together in one scene. Then their behaviour (spawning cadence, walking, attacking, dying to explosions, menu buttons and time freeze) can be driven and checked like the other levels.

Main hands Host.Run two level builders, Menu and Game. The helpers Make, Prefab, Box and Fence build those scenes in code. Whatever a scene does not place never runs, and so it cannot be checked. A fair number of scripts fall in that gap: MainMenu, ZombieCreator, ZombiesRandom, ZombieBasicBehavior, GetRandomTexture, grenadeExplosion, destroyThisTimed, doorOpen, GameOver, LookatTarget and KicsitMozgatoBasz (an unclear name, but it is a mover, so it makes a fine camera target). The need is a level that wires them up with the fields they read, set by hand.

I'll add a third builder, Example, and pass it as the next argument to Host.Run. It should be level 2, assuming Run indexes its builders in order, which I should confirm. I could split these scripts across several small levels. One scene is better, though, because the scripts depend on each other. The creator needs zombie prefabs. The zombies need a tagged barrier to attack and a tag "explo" collider to take damage from. The menu's buttons toggle panels that must exist. The tests then pick the level by number.

Two small helpers keep it readable. BasicZombie makes a prefab carrying ZombieBasicBehavior and sets myBoxCollider, blood and createThis, which is its list of models. Model makes a prefab with Animation, Renderer and GetRandomTexture, and loads three zombie-skin textures from Resources. zombieA gets two models and zombieB gets one. I pass the same blood prefab to both.

For layout, the creator stands at z = 20, turned 180° about y, so spawned zombies face toward the barrier at z = 10. The barrier is a trigger Box 40 wide, so the zombies can't walk around it. ZombiesRandom shares the same zombie array and has two spawn points at x = ±15 with the same rotation. That keeps its clones easy to tell apart from the creator's, which stand near x = 0. The camera sits at (0, 3, -10), is tagged MainCamera, and looks at the drifter. The menu's skin is an empty GUISkin. Its upgrades and options objects start inactive, so clicking a button visibly turns them on.

The explosion prefab is tagged "explo", has a 20×4×10 trigger box, and is destroyed after 0.5 s by destroyThisTimed. I make three grenades at z = 16 with lifeTime 3, 4 and 5. That gives three explosions a second apart, which lets a zombie with HP 3 be seen to lose one point per blast and fall on the third. Edge cases worth care: the explosion box has to reach the zombies walking in from z = 20. The spawn rotation has to be shared, or the ZombiesRandom clones wander. The SetActiveRecursively calls matter so the panels aren't visible from the start.

Tests should cover several things. The menu layout should scale to the screen and set Time.timeScale to 0. New game should reset Common.wave and restore timeScale. The pause state should show continue. The upgrades and options buttons should show their panels, and Escape should quit. The creator should make nothing before about a second, then roughly one every fifth of a second, and a burst on Space. The roughly-one-per-fifth figure is my reading of the creator script and still needs checking before the test assumes it. A zombie should walk with the "walk" animation, attack the barrier, and die on the third explosion. The host's object dump probably has to print these components' fields, such as zombieState and HP, so that needs checking too.